The hand-to-hip slide test for a stowed weapon is too loose. It passes if any one tracked frame lies between hand and hip, and it treats the last tracked frame as the hip. It also never covers a second marked weapon already hanging on the other hip. I want the test to show that the slide is continuous through its middle and ends exactly at the resting hip position in that setup.

Today the test equips only a marked SwordIron, double-taps R and tracks 16 positions. It takes the last one as "hip" and checks only that some sample lies between hand and hip. A jump partway through, or a slide that never settles, would still pass. I'll add a marked AxeBronze, equip the sword, and mark both so the axe already hangs on the right hip when the sword is stowed for the first time. Then I'll read the real resting position after a full second instead of trusting the last tracked sample. The checks become: the middle samples, indices 2 through 5, all lie between hand and hip, and sample 7 equals the resting position. The existing checks stay: parent ValheimHolster_HipLeft, the distance over 0.2, and the claimed ghost.

For the slide to fit the window, I'm lowering Motion duration to 0.35 in the seeded legacy config and in the migration assertion. I still need to confirm that Track's sampling spans the roughly 21 frames that duration takes. In the measuring code, when _pending is empty, I'll reset _calmFor before returning. Otherwise calm time left over from an earlier pass carries into the next measurement, which can then fire early, probably mid-slide.